The guard field in this finder control is named `evenmapped`, which reads like a typo of "event mapped". It confuses anyone maintaining the Init logic that prevents duplicate Click subscriptions. It should carry a clear, correctly spelled name, consistent with the sibling finder controls being tidied the same way.

Right now the private flag `evenmapped` is the only thing stopping repeated Init calls with AutoMapClick from adding Finder_Click to Click more than once. The name reads like a misspelling, and that makes the guard harder to understand at a glance. I'm renaming it to `eventMapped`. Its uses are the declaration, the check in Init, and the assignment inside the if block. Behaviour doesn't change: it still starts false, is set true after the first subscription, and later Init calls skip subscribing again.

The other finder control has the same field and gets the same rename, so the two stay parallel. Terse locals elsewhere are being renamed in the same spirit, such as `dvsqlac` to `dataView` and `xpld` to `ex`. The field is private, so nothing outside the class should depend on it, though it's worth searching the project for stray references. Nothing new needs testing.